The XML doc comment on `Diff` in the monitor code has lines much longer than the rest of the file. That makes it awkward to read in editors and in review. Rewrap it to the usual width, keeping the wording and meaning exactly the same.

The summary on `Diff` says the registry is walked under HKLM\SOFTWARE, HKCU\Software and the two Environment keys. It says HKCU is where per-user installs live, and that HKEY_CLASSES_ROOT is a merged view of the Classes keys under both, so it is never walked or reported separately. The content is right, but the last three lines run past the width the surrounding comments use. The fix is purely cosmetic: rebreak the sentences at word boundaries so each line fits, and leave every word, including the em dash, exactly as it is.

I am not changing the wording, even though "under both" is slightly vague. Rewording would turn a formatting cleanup into a documentation change that needs its own review. The method signature and body stay the same, and nothing else needs updating. A test has nothing behavioural to pin down. A check that the XML doc still builds without warnings is enough.